The dialog view models cast `DaisyAuthoringSingleton.Instance` to `DaisyAuthoring` every time they ask for the current project, the project list or the content info. They do the same with element models and the browser control. These repeated casts clutter the code and hide which type each call relies on. I want the callers to use the members directly, with no change in behaviour.

In this view model, the project list refresh, the selection of the open project, and the guard in `OnProjectRename` all reach the singleton as `((Velvevio.Utility.Content.DaisyAuthoring)DaisyAuthoringSingleton.Instance)` before calling `GetProjectElements()` or `GetProjectElement()`. The cast is only there because of how `Instance` is typed. Once `Instance` exposes those methods directly, which I probably still need to confirm at the singleton's declaration, each cast is noise. I drop them rather than add a local typed variable or helper. A helper would keep the indirection alive, and the plain call is clearer. The logic around each call stays as it is: the unstable sort of the list, the null check on the open project, and the error message shown when a project is open during rename.

The same cleanup applies in the other dialog view models. They cast to `DaisyAuthoring` for `GetContentInfo` and `SetContentInfo`, they cast to `BaseElement` for `NaviID` and `SyncID`, and they cast `BrowserControl` to `DaisyEditBrowser` for `IsImageCaptionPhrase` and `IsItemization`. Those edits only compile if the properties they rely on carry the narrower types, so I need to check those declarations. Nothing should change at runtime. A test should pin down that the project list still loads, that the open project is still selected, and that rename is still refused while a project is open.